Starting a check on a plain job point, one with no design info or no report type, fails or picks the wrong inspection collection. It should fall back to the default collection of the point being checked, so checks on ordinary job points start cleanly.

Today the code calls GetDesignPointInfo for pJobPt. If that fails, or the report type key is Guid.Empty, it falls back to m_checkPoint.AllInspectionCollections.FirstOrDefault(IsDefaultCollection). But m_checkPoint is only built with the new LinePtCheckPoint after that fallback. So the fallback reads whatever m_checkPoint held before. On a first check that is probably null and throws. Otherwise it is the previous point's collections. A plain job point always takes this path.

My fix is to keep the result of GetDesignPointInfo in a local, build m_checkPoint from the out values straight away, and only then apply the fallback. I could look up the collections some other way, but the fallback already goes through m_checkPoint, so building it first is the smallest fix. When the lookup fails, pDesignPoint and the GUIDs may be null or empty. I still need to check that LinePtCheckPoint and AllInspectionCollections handle that. A test should start a check on a plain job point, then check that it does not throw and that it picks the default collection.